The three app list views in the manager (the small list, the big-icon grid and the newer big-icon grid) each keep the item being dragged in a field called `obj`. The name says nothing, and a reader has to trace the mouse handlers to learn that it is the list item under the pointer at press time, the one whose shortcut is built and handed to drag and drop. I want that field to have a name that says what it holds, the same name in all three views, with no change at all to how dragging behaves.

Today each list view stores, on left-button press, the result of `TreeHelper.TryFindFromPoint` in a field named `obj`. In this view it is an `AppListItemBig2`. The press handler uses it to build the drag card from `image.Source` and `text.Text`, and it returns early when `btn_install` is visible. The move handler clears it when the button is no longer pressed. It also gates the drag on its `dragDropEffect`, names the temp `.lnk` after its `appName` plus the culture postfix, fills the `ShellLink` from its `appId`, `appName` and `IconFileName`, and passes its effect to `DoDragDrop`. `DragSource_GiveFeedback` reads its effect again to decide whether the custom cursor is visible. That is a lot of meaning carried by a name that carries none.

Nothing is broken. The need is readability. The field is state that lives across several event handlers, so a reader meets it far from where it is set, and `obj` forces them to scroll back to the press handler to learn its type and role. `draggedItem` says both things at the point of use. It also reads correctly in the one place that is slightly off, where it is set on press before any drag has actually started. It still names the candidate for the drag, which is close enough and far better than `obj`.

The code suggests bigger moves. The three views duplicate nearly the same press, move and feedback logic, and a shared base class or helper would remove that. I am deliberately not doing it here. The views differ in item type, in card size (25px versus 48px icons, different layouts) and in small details such as the `btn_install` check that only this view has. Folding them together would be a behavioral refactor with its own risk, and I want this step to be a pure rename that can be reviewed at a glance. Turning the field into a local is not possible either, because its value has to survive from mouse-down through mouse-move and into the feedback handler.

The rename has to be applied consistently in all three files so that the same concept has the same name everywhere. That includes the comment in the small list view that explains why `my_cursor` is only rebuilt when the press hits an item, which currently says a miss "leaves obj null". The comment must follow the field or it will point at a name that no longer exists. The declarations differ slightly: explicitly `private` with a `null` initializer here, default access in the other two. I keep each as it is and change only the identifier.

Because the field is private in each class, no other code should reference it. Still, I want to search the project for any other `obj` usages tied to these views, for example in XAML code-behind partials or helpers. I also need to make sure I am not touching unrelated locals that happen to be called `obj`. A careless find-and-replace is the main risk here.

There is no logic to test beyond "it still behaves identically". The build must succeed with no leftover references. A manual pass in each view should confirm the following. A press followed by movement past the system drag threshold still starts a drag. A plain click does not. In this view, an item whose install button is showing does not produce a card. A copy drag still drops a shortcut that runs the manager with `run <appId>` and the item's icon. The temp `.lnk` is still removed once `DoDragDrop` returns.